The test client can type keys into the screen control but cannot simulate a mouse click. That leaves record selection by clicking untested, including clicks below FORM1 lines and in multi-line records. I want tests to be able to click a given screen line and column.

Today the test `client` drives `ic_sc` by reflection. For example, `type` looks up the non-public `key_press` handler and invokes it on `sc_o`. There is no matching way to send a mouse click. I can add one the same way. It builds a left-button `MouseEventArgs`, placing x at `i_x * z.x_font` and y at `(i_y - 1) * z.y_font + 1` so the point falls inside the one-based line. It sets `z.sw_focus` to `FOCUS_ON_TO_ON` so the control treats the window as already focused. Then it invokes `mouse_down` and `mouse_up` in turn and pumps `Application.DoEvents()`. Going through the real handlers exercises the actual click path, which a direct call into record selection would skip.

The click path is where the bugs are. The line count ignored the first record's line below FORM1 lines. Multi-line rounding was off by one. The now_cnt check compared `i_x` where it should compare `i_i`. The polling flag in `key_down_single` could also let two callers through at once, so a lock fits better. Tests should pin down the selected record for clicks on the first and later lines of multi-line records, and clicks in repeat columns.